Some generated maps leave a colony's port cut off from ship pathfinding. When the furthest island's port faces outward, past the edge of the area where water nodes are laid, its ship has no nearby water nodes to link to. Every dock should connect to the ship grid, whatever its island's placement or rotation.

SetupPathfindingNodes lays a ship grid every SHIP_SPACING tiles starting at (0,0). The grid stops at GetMaxWidth() by GetMaxHeight(), which is the far edge of the furthest island. A point is kept only if it and the eight points 2 tiles away lie outside every island rectangle. So a port on the outer side of an edge island sits right at the grid boundary. The water beyond it has no nodes, so portPathNode can end up with no connections. I also suspect that points just inside the edge get rejected by the 2-tile clearance check against that island.

The simplest fix is to extend both bounds by two spacings. The node array is sized from maxWidth and maxHeight, so it grows with them, and I think the loops are bounded by the same values. That gives at least one full ring of valid water beyond the outermost island edge. One spacing could still fail because of the clearance check, so I use two.

The test should generate several sandboxes, since placement and rotation are random. For each one it should assert that every island's portPathNode has non-empty connections.